Every view model that watches a native model has to declare its own static callback. That callback reads the owner back out of the observer, casts it to the right class, and raises PropertyChanged. This boilerplate is repeated everywhere and is easy to get wrong through a bad cast or a copy-paste mistake. Wiring up a model observer should take one line in place.

Right now SurfaceSweptManagerViewModel registers its orientation observer with Module1.NewObserver, passing `this` and a pointer to the static OnOrientationChanged. That function takes IModelObserver* and IObservableModel*. It calls Module1.ReadObserverOwner to recover the owner, casts it to SurfaceSweptManagerViewModel, and raises "Orientation". The same pattern is repeated in BoundingBoxManagerViewModel, which has six such callbacks, and in several geometry and value view models. Each copy hardcodes its own class name in the cast, and a mismatch there fails only at runtime.

Instead I switch each registration to Module1.ObserveModel, which takes the model pointer and a closure such as `() => RaisePropertyChanged("Orientation")`. The closure captures `this`, so the owner lookup and the cast go away. I delete the static handlers. ObserveModel probably has to keep the delegate alive for as long as the native observer exists, and that still needs checking. m_pOrientationObserver keeps the returned pointer as before. A test should check that changing the orientation model still raises PropertyChanged with "Orientation".